The setup step tests do not check that step command classes stay consistent. A step class could drop the (Component, string) constructor that the parser calls, or two classes could claim the same step type. Either mistake only shows up at runtime. I want a test that catches both.

The parser turns step names into command classes marked with StepCommandAttribute and builds them with a constructor that takes a Component and a string. Each attribute carries a StepType. Nothing in the tests enforces this contract across every class in the assembly that contains StepBase. The existing theory checks error messages for unknown or unregistered names, but it does not check that each registered class can be built, or that two classes never share a StepType.

I'll add a reflection-based Fact that finds every type with StepCommandAttribute. It asserts three things. A known set of classes is among them: InstallUpdateCommand, HttpServerReservationCommand and SPRNotificationSettingsCommand. That guards against the scan coming back empty and passing vacuously. Each class exposes the (Component, string) constructor. The number of distinct StepType values equals the number of classes. I scan by reflection rather than list the classes by hand so that new step classes are covered without editing the test.